The host-service tests cover the device-side jobs: the e-mail app, the camera and the printer. The viewer's map tab has no test. That tab should pin every reading in a batch that carries a location. It should also pin the device's current position as reported by the geolocator, and follow that position when the device moves while the viewer is open. Without a test, a change that drops located readings or stops tracking the live position would go unnoticed. We need an end-to-end test of this behaviour, and the class summary should say the geolocator is among the services it covers.

The test class drives jobs that end on the device through the running app host. Its summary lists the e-mail app, the camera, the barcode scanner and the printer, and the last test checks that a PDF lands in the printer folder. Nothing exercises the map tab of the batch viewer or the geolocator. I'll add a test there and update the summary so it names the printer and the geolocator rather than the barcode scanner.

The setup follows the existing patterns. I turn on GPSTagLiveReadings in the settings service, since the viewer probably only listens for position when GPS tagging is on. Then I create a project "Mapped" with a DryFilmThicknessBatch "Deck" and add three readings. Two carry longitude/latitude pairs, (-0.1, 51.6) and (-0.2, 51.4), and one has none. After syncing the batch and re-indexing "Data", I open the viewer on Data/Mapped/Deck.el3, wait for the tabbed page and switch to the child whose binding context is BatchMapPageModel.

Several edge cases need pinning. The reading without a location must not be pinned, so I first wait until Items holds exactly two entries. Then I set the simulated CrossGeolocator position to latitude 51.5, longitude -0.12 and wait for a third item. That is the "device moves while the viewer listens" case, and it proves the page reacts to position updates after opening rather than reading the position once. The current-position pin is identified by its title matching AppResources.Current. The other pins' latitudes, sorted, should be 51.4 and 51.6, and the current pin's coordinates should match what I set. I use AppHost.Until instead of fixed asserts because pin updates probably arrive asynchronously.

Cleanup matters because the tests share one host. I switch GPSTagLiveReadings back off and return home, so later tests don't inherit GPS tagging or a viewer left on the stack. Whether the geolocator position persists between tests still needs a look. If it does, other tests that read the position could be affected, but none of them probably depend on it.